The hardware connection column's image combo still offers its first entry through `StdHardwareType.WorkerStd`. Other grids in the project are being moved onto the current enum member names, and this column's first item should follow: it should be the table reader. It should still show the transponder reader icon and a translated label. The grid must keep compiling against the updated enums, and the first item's icon must keep resolving.

Right now the column builds an ImageList keyed by enum names: `StdHardwareType.WorkerStd.ToString()` for the transponder reader icon, then `HardwareConnectionTypes.Direct` and `Infrared` for their icons. The combo items use the same strings as image keys. The first item's value is `(int)StdHardwareType.WorkerStd`, and its text comes from `MekmLanguages.TranslateEnum` on that member. Other grids are being moved to the current member names: `ForwardToFile`, `ForwardToMail`, `_All`, `MekmSoftwareModules`. For this column, the member I want is `StdHardwareType.TableReader`.

The image key and the combo item's key are matched by string. So I have to change the member in four places on the first item: the `imageList.Images.Add` key, the cast used for the item value, the `TranslateEnum` argument, and the item's image key string. If I change only the item and leave the image key, the lookup fails quietly and the row shows no icon.

I'm leaving the Direct and Infrared entries alone. Two things still need a look. First, the integer value of `TableReader` may differ from the old member's, and any stored `HardwareConnection` data that expects the old number would then show up blank. Second, I should confirm there is a translation entry for `TableReader`.

A test should pin down three things. The first combo item's value equals `(int)StdHardwareType.TableReader`. Its image key exists in the ImageList. Its text is the translated name.